The many-door house decoration state still calls animeManager.Play with an explicit false second argument for the sleep-begin and jump animations. The newer decoration states pass only the animation. This state should use the same one-argument form for one-shot animations, so the state code reads consistently.

In the many-door house routine, two one-shot animations are started with an explicit second argument: SleepBegin before the character moves on its own, and Jump1 before the loop that waits on animeManager.IsPlaying(). Looping animations go through a separate PlayLoop call, as the macaron cushion, plastic pool and toy piano states show. The macaron cushion state calls Play(CharaAnime.X) with only the animation, for example Sitdown, Jump2 and Dive. So the extra false is probably just the non-looping default spelled out, or a leftover from an older signature.

My plan is to drop the argument at both sites and change nothing else. I still need to check Play's declaration to confirm the one-argument call really means "don't loop". If it didn't, the IsPlaying wait after Jump1 would never end. I also need to look for other callers that still pass the flag. A test, or a manual check, should show that SleepBegin plays once, that Jump1 ends, and that the routine moves past the wait loop.